In the process-wait loop, the timeout limit variable is named `maxtimme`. The name is misspelled and says nothing about its unit, even though the limit is counted in StopWatch ticks. Readers and maintainers should be able to tell what the value is and what unit it uses from its name alone, with no change in behaviour.

The wait loop sets a local Int64 `maxtimme` to 0 when `timeoutInSeconds` is zero or negative. Otherwise it sets it to `timeoutInSeconds * 10000`, which matches the comment that StopWatch units run at 10000 per second. The loop then sleeps 10 ms per pass while the process hasn't exited, `progress.Abort` is false, and either the limit is 0 or `stop_watch.Peek()` is still below it. The only problem is the name: "timme" is a typo, and "max time" hides that the value is in ticks, not seconds. I'm renaming it `timeoutTicks` so the unit sits next to `timeoutInSeconds`.

I keep the renamed variable inside the for-initializer, so its scope stays the same and I don't widen it by hoisting it out. The conditions, the multiplier and the zero/negative handling stay exactly as they are. The variable is local to the loop, so nothing else in the file should refer to it. Because behaviour doesn't change, a test only needs to confirm that a positive timeout still stops the wait and a non-positive one waits for exit or abort.